On Linux and macOS the program cannot set up its settings at startup. The settings file paths are built with hard-coded Windows backslashes, so the copy of appsettings.json into the per-user settings folder lands at a wrong path. The program should find and copy its settings on any platform.

CopySettings builds two paths by appending a literal backslash and "appsettings.json". One is the target under Common.PATH_TO_SETTINGS_FOLDER and the other is the source in Directory.GetCurrentDirectory(). On a non-Windows system the backslash is not a separator, so the result is one long file name rather than a file inside a folder. The File.Exists check then looks at the wrong place, and File.Copy either writes to the wrong place or cannot find its source. Common also builds the folder itself with backslashes, so both need fixing. I am having Common join the folder with Path.Combine and keep its trailing separator.

I use Path.Combine here rather than swapping in Path.DirectorySeparatorChar by hand. It adds exactly one separator whether or not the folder already ends in one, and PATH_TO_SETTINGS_FOLDER does end in one. A test should point XDG_DATA_HOME at a temporary folder, call CopySettings, and check that appsettings.json appears under ZALRALIO/Settings there.